In MeshDeformer, two unrelated values share the name `sqrForce`: the squared reach used to pick which vertices react, and the attenuated push applied to one vertex. This is misleading to read and easy to break. Each name should say what its value means, and behaviour should not change.

In the method that takes a point and a force, the point goes into local space. `sqrForce` is set to `Mathf.Clamp(1 + force/20, 1.25f, 2f)`. Each displaced vertex whose squared distance to the point is below that value gets `AddForceToVertex` and `UpdateVertex`. The comment already calls this value a squared reach, so `sqrForce` is the wrong name for it; `sqrReach` fits. In `AddForceToVertex`, `attenuatedForce` is computed and then copied into a local also named `sqrForce`, which is then used to scale the normalized `pointToVertex`. That copy adds nothing and reuses the misleading name.

I rename the first local. I drop the second one and use `attenuatedForce` directly. Both are plain renames or removals, so the clamp bounds, the strict less-than comparison and the velocity update all stay exactly as they are. A test only needs to confirm that identical inputs still give the same vertex velocities and the same set of affected vertices.